The camera-control code builds its DLL return codes from bare numbers such as 7007, 5049, 5048, 5002 and 403, repeated across several methods and files. A reader cannot tell what each number means without hunting through logs or other call sites, and a typo in one place would silently return a wrong code to callers. The error paths in the admin-registration routine should express these codes by meaning (camera error, CGI timeout, HTTP forbidden, invalid response, internal failure). The numeric values returned to callers must stay exactly the same.

In this routine, each failure branch calls DeviceCtrl.MakeDllRetCode with literal pairs. A GatewayTimeout status gives 7007/5049. A 403 gives 7007/403. Any other status gives 7007/5048. An exception gives 7007/5002. The same 7007 and 5002 pairs appear in the sibling DeviceCtrl code and elsewhere, and the recorder side uses 5013 in the same way. Nothing ties these numbers to a meaning except the log text next to them. That makes the branches hard to review and easy to get wrong when copied.

I'm replacing the literals with named constants on DeviceCtrl: DLL_ERR_CAM as the major part, and DLL_MINERR_CAM_TIMEOUT_CGI, DLL_MINERR_CAM_HTTP_FORBIDDEN, DLL_MINERR_CAM_ANALYZE_INVALID and DLL_MINERR_CAM_INTERNAL as the detail part. Inside DeviceCtrl itself the calls can drop the class prefix. From this class they are qualified as DeviceCtrl.*. I'm not adding a separate enum or a per-class copy, because the constants belong next to MakeDllRetCode, which already lives on DeviceCtrl. The `case 403` label stays as is, because it is the HTTP status being matched, not the return code. Some detail values are not passed through constants yet: the 5045 collapse in the easyipset path and the raw httpState on the double-failure path. They can be handled separately.

The constants must match the old numbers exactly. External callers and any tooling that decodes these codes depend on them. The forbidden constant in particular needs to equal 403, since that branch previously used the HTTP status as the detail code. The constant definitions on DeviceCtrl still need to be added or checked. A test should drive each branch (gateway timeout, 403, another status, an exception) and assert that the returned code equals MakeDllRetCode with the old literal pair. That pins behaviour regardless of the names.